There is no end-to-end test for what happens when QuickSync is started a second time with a "dial" argument while the first instance is already running and has no telephony window open. In that case the running program should warn the user that no telephony (CTI) profile is open. This is not checked today, so a regression in how a second start hands off the dial request, or in the warning text, could go unnoticed. Add a program-level test that covers this path.

The test harness already drives whole program runs through a Scenario object. Scenario records what the UI showed in fields such as Profiles, Opened and SyncForgotten, and it hooks forms with Ui.WhenShown. None of the existing scenarios start a second process, so the hand-off of a dial number from a second launch to the running instance is never exercised. I want a scenario that seeds the stored devices with one successfully connected handset, so the profiles window has something to show. Once FormProfiles appears, it launches QuickSync.exe again under mono with "dial 123", the way a user or an external program would.

When the running instance receives the dial request with no telephony window open, it should show an ObleniaMessageBox. The scenario catches that box, checks that its Label text contains CommonWording.UI_CTI_NO_CTI_PROFILE, stores the result in a new WarnedNoTelephony flag, and closes both the box and the profiles window so the run can end. I match against the wording constant with Contains rather than copying the message text, so a wording change does not break the test and extra text around the message does not matter.

The risky edge is the case where the second start never produces a warning. The test would then hang, so I add a 30-second WinForms timer on the profiles window that closes it and lets the run finish. In that case WarnedNoTelephony stays false and the assertion fails. I start the process with UseShellExecute false and dispose it right away, because the test only needs the running instance's reaction and not the second process's exit. The fact itself asserts only that the warning appeared.